The About form, and likewise Document and the XML/XSL file-selection form, still carry the designer's boilerplate: an unused components container and a Dispose override that only disposes it. This is dead scaffolding that clutters the forms. Remove it so each form is just its real logic, with unchanged disposal behaviour.

In About, the designer left a `components` field set to null and a Dispose(bool) override. The override disposes `components` if it is non-null, then calls base.Dispose. Nothing in the visible parts of the form assigns `components`, so the override probably never does anything beyond the base call. Document has the same pattern. The file-selection form declares `components` without an initializer, so it is null by default, and it has the same override. I'll drop the field and the override from all three forms so that plain Form disposal handles the child controls.

Before deleting, I still need to look inside each InitializeComponent region to confirm nothing assigns `components` and no timer, tooltip or similar component is registered with it. If one were, removing the override would stop it from being disposed. The file-selection form calls this.Dispose(true) from its OK handler. That call goes through the override now and straight to the base implementation afterwards, so its behaviour doesn't change. A test should check that each form still builds, opens and closes cleanly.